When recording a selected region of the screen, nothing shows the user which area is being captured, even when the options ask for a boundary to be shown. The recorder should draw a visible frame around the region while recording, only when that option is on. The frame must stay out of the recording and must not block clicks inside the region. It should disappear when recording stops.

Today ScreenRecord shows the toolbar on start and closes it in CloseToolbar, but it does nothing with AppConfig.RecShowBoundary. I'll add a borderless, topmost window that shows without activation and is sized to RecOptions.RecordRect inflated by the frame thickness on each side. That puts the frame just outside the captured area, so it never shows up in the video. To keep clicks inside the region working, I'll shape the window to the four edge strips rather than using a transparent fill. It is only created for region recordings, not fullscreen ones. Because CloseToolbar already runs on every shutdown path, I'll close the frame there, clear the field, and leave the existing toolbar teardown alone.

The test should go through both option values, selecting Region320 and pressing btnRecord. When the option is on, it checks that a RecBoundaryForm is open with bounds equal to Region320 inflated by 3. When the option is off, it checks that no frame appears. After stopping, it checks the frame is gone. It also restores the original setting afterwards.